Several rough edges in the query results view need fixing. A query that finds no matching profiles shows the generic "No data selected." message and appears to leave profile commands such as Edit Profile enabled. It should say "No matching profiles found." and turn those commands off. History entries should keep the parameter values they ran with. A stale grid should not linger across runs. The profiles popup should appear reliably when hovering a title.

The display routine treats a profile result with zero profiles the same as a null or empty field-value result, so it writes "No data selected." and stops. The profile branch never runs, and it is probably where the "No matching profiles found." text and the enabling of the profile buttons live. I'll narrow the early exit to null results and empty non-profile results, so empty profile lists go through the normal path. That path sorts and then sets CurrentCell to Rows[0], and its comment relies on the early return. I'll guard it with a check that Profiles.Count is greater than 0, because the empty case now reaches it.

Adding the query to queryHistory stores the live object, so running the same field's query again with new values changes RunParameters on the earlier entry too. I'll store a copy with its own parameter list, and rebind the local variable to that copy so the run and its entry stay in step. I'll also hide the grid at the start of a run, as the display routine does, so a failed or cancelled run doesn't leave old rows showing. For the popup, I'll activate the top-level form through WinForms rather than calling SetForegroundWindow on the root ancestor handle; that call probably does not always activate the form. Tests should check the empty-profile message, that the profile buttons turn off, the message after a drill-down rerun, and that hovering a title draws the tooltip.